Reading a level's custom rollup settings breaks depending on the OLAP provider. The LEVELS schema query filters on the level's unique name but passes it as the level caption, so most providers return no rows. When the query succeeds with no rows, the code indexes the first row anyway and throws. The second LEVELS query in the same class makes the same mix-up. The level should be looked up by its unique name, and a successful query that returns no rows should give a value of 0, not an exception.

Today the custom rollup settings property builds a set of restrictions for the LEVELS schema rowset: catalog, cube, dimension, hierarchy, and then the level. The level restriction puts `UniqueName` under `RestrictionColumnName.LEVEL_CAPTION`. The comment admits this only works if the provider accepts a unique name in the caption column. A caption is usually a display string like "Year", and the unique name looks like "[Date].[Calendar].[Year]", so the filter normally matches nothing. The second property further down builds the same restriction set with the same mistake.

The fix for the mismatch is to use `RestrictionColumnName.LEVEL_UNIQUE_NAME` in both places, since that is the column the value belongs to. I'm not switching the value to the caption. Captions can be localized and aren't guaranteed unique within a hierarchy, and the restriction is meant to pick exactly one level.

Even with the correct column, a successful `GetSchemaMetaData` call can still return an empty rowset. `theData[0]` then fails. I'll set `m_customRollupSettings` to 0 first, walk the rows, and take the first row's `Int32(0)` before breaking. That keeps the "first row only" behaviour and avoids depending on a count property of `ISchemaRows`, which I'd still need to check exists. I'll also update the comment to say that an empty result yields 0. A test should check three things: the LEVELS request carries `LEVEL_UNIQUE_NAME` with the unique name, an empty successful result gives 0 without throwing, and a populated result returns the first row's value.